Opening a stored export mapping for editing breaks it. The reflected structure is built on top of the tree that is already loaded, so nodes appear twice and the stored assignments are not on the nodes the user then edits. Saving also goes ahead and stores a schema even after rebuilding it from the tree failed with a warning. Array fields whose elements are complex types show no element node and no field name. Editing should keep one node per element with the stored assignments intact, a failed rebuild should not be saved, and arrays should display properly.

Today `Bearbeiten` just calls `FindStrukture` with the selected type and then switches the tree to editable. The tree already holds the stored mapping at that point, and `FindStrukture` probably adds the reflected structure to `trvModul.Nodes` without looking at what is there. The user ends up with two copies of each element. The stored copy still has its assignments, such as attached external elements, and the fresh copy is empty. Whichever copy gets edited, the next save rebuilds the schema from the whole tree, so the result is wrong.

I don't want to teach `FindStrukture` to skip existing nodes, because that would tangle reflection with merging. Instead I snapshot the current root nodes into an array, clear the tree, and let `FindStrukture` build a clean structure. Then I walk the snapshot and carry each stored node onto the new tree. A recursive helper looks in the target collection for a node whose `Tag` equals the stored node's `Tag`. If it finds one, it recurses into the stored node's children against that node's children. If none matches, the stored node is something the structure does not produce, like an assigned external element, so the helper detaches it with `Remove` and adds it under the target collection. Children are copied into an array before the loop because moving a node out of `alt.Nodes` changes the collection while it is being iterated. The root array is copied for a similar reason, since `Clear` empties the collection. Matching relies on `Tag.Equals`, so a null `Tag` on the new side never matches. I still need to check that the tags `FindStrukture` sets are comparable to the stored ones. If they are plain reference objects rather than strings or value types, every node will be treated as unmatched and moved over wholesale.

`SetSchema` clears the schema and rebuilds it, and it catches any exception and shows a notification. The caller then calls `schema.Save()` anyway and persists a half-built schema. I change `SetSchema` to return a bool: false when `schema` is null, false from the catch block, and true otherwise. The save path returns early on false, so it skips both the save and the search-list refresh. I still need to look for other callers that pass `intern` as true and decide whether they should honour the result too.

The import path shows an `ImportWarnungsDialog` modally and never disposes it. I read `DialogResult` into a local, dispose the dialog, and then compare. A form shown with `ShowDialog` is not disposed on close, so this releases it without changing behaviour.

In `ReadFieldInfos`, the array branch never sets `item.Text`, so array fields show no name. For a complex element type, it marks `element` as complex and recurses into it, but never adds `element` to `item.Nodes`, so the children end up on a node that is never shown. I set the text to the field name, give the element the same LemonChiffon colour as the array item, and attach it before recursing. I'll leave the primitive-element branch alone.

A test should load a stored mapping that has an assigned external element and open it for editing. It should check that each structure node appears once, that the external element sits under its original parent, and that saving and reloading gives the same tree. A second test should force the schema rebuild to throw and confirm that nothing is saved. A third should show that an array of a complex type renders as a named node with one element child holding the type's fields.